The shared field named UserBag is misleading. It does not hold a bag, a drawable or a model. It holds only the texture variation read from the player's bag component slot before that slot is cleared. Later that value is passed back as the texture argument when the bag is put on again. Anyone reading the code, especially the comments that explain why the read must happen before clearing, can easily take it for the bag's drawable index. The field should be renamed so its name says it is a texture, and every use and comment across the scripts should be brought in line.

In each character branch here (Michael, Franklin, Trevor, and the male and female freemode models), the code looks up the configured component ID for that character. The female model reuses the "MPS BAG" section. It then stores GET_PED_TEXTURE_VARIATION for that slot into UserBag before requesting "skydive@parachute@". The comment at the top of the Michael branch explains the ordering: the read has to come before SET_PED_COMPONENT_VARIATION clears the slot, or it would return the cleared value. Elsewhere the same field is passed as the texture argument to IS_PED_COMPONENT_VARIATION_VALID and SET_PED_COMPONENT_VARIATION, next to a separate Model value from config.

The trouble is only the name. UserBag suggests the whole bag, or maybe the drawable, while the value is purely a texture index. The restore code makes this confusing because it sits beside a variable called Model. A reader could easily wonder whether UserBag should be the drawable and the configured MODEL the texture. So I'm renaming it to UserBagTexture. That matches what GET_PED_TEXTURE_VARIATION returns and the parameter slot it later fills. I'm keeping it as one shared field instead of adding a separate drawable capture or splitting it per character. Behaviour has to stay identical: same read, same timing, same value passed on restore.

Because the field is shared, the rename cannot stop at this file. The field declaration needs to change too. So do the parachute/gadget removal path that writes the texture, the put-on-bag path that reads it back, and every comment that mentions UserBag by name. While I'm in the bag-display logic, I'll also rename the local veh to vehModel, since it holds GET_ENTITY_MODEL's result and not a vehicle handle. That is the same kind of clarity fix. After renaming, I need to search the whole project for any remaining UserBag reference. A missed reference is a compile error, so the build itself will catch most slips. A stale comment would not be caught, which is why the search matters.

There are no new edge cases, since control flow and values are unchanged. The one thing to protect is that the texture read still comes before the slot is cleared in every branch, including the female freemode branch that shares the male configuration section. I won't reorder anything.

Testing should pin down that the behaviour is unchanged. Wear a bag with a non-zero texture, trigger the removal (parachute or gadget), then put the bag back on. The same texture should return for each character model. The invalid-combination branch should still warn the player and leave clothing untouched.